The MP4 box-walking loops in StreamSegmenter use cryptic two-letter locals, `bs` and `bt`, for the current box's size and four-character type. The same pattern appears in many methods: init rewriting, trex fixing, moof rewriting, keyframe detection, duration calculation and timescale extraction. This makes the parsing code hard to read and review, especially next to the inner loops, which already use clearer names like `innerBoxSize`. Please give these variables descriptive names everywhere in the file so the code reads consistently. Behavior must not change at all.

Nearly every parser in StreamSegmenter walks ISO-BMFF boxes the same way. It reads a big-endian 32-bit size with ReadU32, reads the four-character type with ReadBoxType at offset +4, and advances by the size. In the outer loops those two values are named `bs` and `bt`. The inner loops, such as the mvex walk in the trex fixer and the mdia walk in ExtractFromTrak, already use `innerBoxSize`. So the file is inconsistent, and the short names force a reader to work out what `bs` means each time. This matters most in the moof rewriting method, where `bs` is used far from where it is declared.

My plan is a pure rename. `bs` becomes `boxSize` and `bt` becomes `boxType`. The init rewriter already has a local called `boxType`, while its size variable is still `bs`. Renaming `bs` to `boxSize` there lines it up with the type name, and I need to make sure I don't shadow or clash with anything else. I considered a shared helper that yields (size, type, offset) tuples, since the loops are so repetitive. But the loops differ in their bounds checks. Some break on `boxSize < 8 || pos + boxSize > end`. Others check only `boxSize < 8`, such as the moof rewriter, the keyframe check, the traf scanning in CheckTrafHasKeyframe and the duration calculator. Some read the type before validating the size, and some after. Folding all that into one iterator would change edge-case behavior on truncated or malformed boxes. That is not what I'm asked to do, so I'm keeping this mechanical.

Scope covers every site: the init rewriter, the trex fixer, the moof rewriter, the moof keyframe scan, CheckTrafHasKeyframe, the duration calculation, the two-pass timescale lookup (video tracks first, then any track), ExtractFromTrak, the per-track timescale map builder, and FindMvhdTimescale. In each one I rename every read of the variables: the casts `(int)bs`, the comparisons `pos + bs > end`, the tkhd and mvhd checks `cp + 4 <= pos + bs` and `tp + 4 <= pos + bs`, and the `pos += (int)bs` advances. Missing one would fail to compile, so the compiler catches omissions.

Scoping is the main risk. The timescale lookup declares the variables twice, in two sequential while loops. Each declaration is scoped to its loop body, so reusing `boxSize` and `boxType` in both is fine. I also check that no method has an outer `boxSize` that an inner block would shadow. The inner loops use `innerBoxSize`, `ip`, `mp` and `e`, and C# would reject a shadowing local anyway. In the init rewriter, `boxType` is already declared with `var`, so only the size needs renaming.

Other names like `fl`, `hp`, `sc`, `dur`, `ip` and `v` are also terse. I'm leaving them alone to keep this change focused and easy to review. The unsigned arithmetic stays identical, including comparisons like `offset + boxSize > initData.Length`, which mix int and uint. The only edits are the identifiers.

Existing tests should pass unchanged, since no logic moves. If coverage is thin, a useful check is to run a known fMP4 init segment and a few moof fragments through the init rewrite, keyframe detection and duration calculation. The outputs should be byte-for-byte and value-for-value identical to before. A malformed fragment with a box size below 8 should also still stop parsing at the same point.